On the printed report sheet, the Grand Total row beneath the subject rows repeats the first subject's marks instead of showing the pivot's summary. Subject rows, including their TOTAL column, should still show each exam's raw value. Total and grand-total rows should show the real aggregate.

The CustomCellDisplayText handler builds a drill-down source for every cell. Whenever it has any rows, the handler overwrites DisplayText with the first record's value for that DataField. That works for a subject row. There the overall fields repeat one subject value on each exam's record, so the first record is the right one to show, and this includes the TOTAL column. A total or grand-total row also has a non-empty drill-down, though, and it spans every subject. So it prints whatever subject happens to come first instead of the summary.

I will add a second condition so the override only applies when e.RowValueType is PivotGridValueType.Value. Total and grand-total rows then keep the pivot's own summary text. I am keying on the row type rather than on the record count because a subject cell legitimately has several records. The comment needs rewording to match. A test should check that the line after a student's last subject row (for example Sara Malik's Mathematics line) reads "Grand Total" and does not repeat that subject's marks.